Two start-up paths can break. If the game scene starts before the SDK has served its level data, it should go back to the Init scene, reach the intro again and end up with level data, not stall or fail. Analytics timed-event calls made before the SDK is ready must not throw. Both need tests that pin them down.

When `PSDKWrapper.GameLevelData` is null, `Defaults.Init` is meant to load the Init scene, because the config cannot be parsed without level data. The guard that decides whether to parse reads `m_ConfigData`. It is unclear whether reading that member already tries to parse, so I am switching the check to the backing `_configData`. That way a missing config with missing level data takes the Init branch cleanly. In the test I null both `GameLevelData` and `m_ConfigData` after a fresh start, as if scene Edit began too early. Then I tap ButtonPlay, wait for `App.m_Instance`, then wait for `AppIntroController.instance` to show up again, and assert that `GameLevelData` is no longer null.

Timed events are logged from scenes such as TrackRaceScene, which can run before the SDK reports ready. The wrapper probably dereferences SDK services that don't exist yet, and that part of `PSDKWrapper` still needs a look. The test calls `LogTimedEventStart` and both `LogTimedEventEnd` overloads, the one with a key and value and the one with a dictionary, straight after `TestGame.Fresh()`. Any throw fails it, so it needs no further assertion. The new test uses `Dictionary`, so the file needs `System.Collections.Generic`.